The Mein P.A.u.L. calendar tests check that a Termin and a Notiz saved through the calendar's own input forms appear on their day, and that a deleted Termin disappears. Bookings have no such check. A booking entered with "Neue Buchung" on a chosen day should show up in the calendar on that same day once the week is reloaded. This matters because the booking editor stores its rows differently from the calendar's own forms. For example, it does not set ISTWIEDERHOLUNG, yet the calendar still has to read that row. Please add a test for this and update the file's header comment to cover bookings.

The test class already drives TFormMeinPaul against a TestDatenbank. For Termin and Notiz it uses helpers such as Feld, Dialog, Klick and Eintrag: it opens the real input dialog, saves, and then looks for the entry in the SchedulerStorage. Bookings go through a separate editor, TFormBuchungenEdit, opened from the btnBuchung bar item. Nothing checks that what this editor writes to BUCHUNGEN comes back as a calendar appointment. The editor does not write ISTWIEDERHOLUNG, and the calendar reads that column as a flag. An unset value there is exactly the kind of row that could fail to load or be dropped without any notice.

I follow the pattern of the existing tests rather than inserting a row directly with SQL. Going through the real editor means the test covers the columns the editor actually writes and leaves out. I go to a fixed future day, 2031-03-12, with sched.GoToDate. Inside the Dialog callback I select the first entry in lstBuchungsarten, set txtBB_Flaeche to "1" (probably the minimum the editor needs before it will save) and click btnSpeichern. After that I read the new ID from BUCHUNGEN. In stor.Appointments I look for an appointment whose Tag is a TAppointmentInfo with at equal to atBodenbearbeitung and iID equal to that ID. Then I assert that its start date is the chosen day. Using a?.Start.Date means a missing appointment fails the assertion against a null, rather than throwing and hiding the reason.

The booking editor probably depends on the licence state that the program sets up at start-up. So before building the calendar form I create a TFormMain and call its non-public SetLizenz through reflection, dismissing the dialog it shows with OK. This mirrors how the application itself starts. I still need to confirm that the demo state permits saving a booking, and that the reflection lookup matches the method's actual signature.

The SELECT ID FROM BUCHUNGEN query assumes the fresh test database contains only this one booking, so I need to confirm TestDatenbank starts with that table empty. I also update the header comment so the file's stated scope includes bookings. No production code changes here. If the test fails, the fix belongs in the calendar's booking loading, not in the test.